In the product classes (DalladexMap, Guzzler, Calgary, Explorer, CentroidCoder, Portfolio, StreetWare), the constructor parameter that receives the caller's vintage list is called m_InstallVintage. The m_ prefix makes it read like a member field, though it is only the caller's list being filled. The ReadDsRegInfo helpers also name their INI section argument strFolder, as if it were a directory path. Both names mislead anyone reading or changing this code. I want these names to say what the values really are, applied the same way across all product classes, with no change in behaviour.

Today the DalladexMap constructor takes an IniFile and a List<BaseVintage> named m_InstallVintage. For each data set it reads, it adds a BaseVintage tagged "DALLADEXMAP" to that list. Nothing keeps a reference to the list. It is the caller's collection, filled as a side effect of construction. In this codebase the m_ prefix marks fields such as m_strBasename and m_strVintage, so the parameter name suggests state the object does not own. ReadDsRegInfo has the same kind of problem. Its strFolder argument is passed straight to iniFile.Get as the section name for keys like "DbSetDesc", "DbSet" and "DbSetVintage", so it is a section, not a folder.

The fix is a pure rename: listInstallVintage for the list and strSection for the section argument. That matches the existing listDataSets and listDescriptions naming, and strSection is already used for an ini.Get section argument in Portfolio. The m_ prefix might suggest the other route, storing the list in a real field. I reject that because the list belongs to the caller, and keeping it would change ownership and lifetime for no gain. Renaming only DalladexMap would leave the other product classes inconsistent, so I apply the same names to every product constructor and every ReadDsRegInfo.

While in Portfolio, I also drop a redundant .ToString() on the ini.Get result there, since Get probably already returns a string. As written, that call would throw on a null before the following strFile != null check could run. This one spot may behave slightly differently for missing keys. I should confirm that before calling the whole change behaviour-neutral.

Edge cases: a caller that passes the argument by name, as m_InstallVintage:, would stop compiling, so I need to search the callers for named arguments. I should also check that no field or base-class member is already called listInstallVintage, which the new parameter would shadow. A test should pin down that constructing DalladexMap still adds one "DALLADEXMAP" entry per data set read to the supplied list. It should also check that ReadDsRegInfo pulls each value from the section it is given, and that the other product classes still add their fixed product names.